With two DBC files open, their tree panes and signal lists interfere with each other. Picking a source, message or signal group in the second file's tree filters whichever signal list the dock panel finds first, which is often the other file's list. Selecting a signal row can also clear the selection in the wrong file's tree. Each file opened also adds another property grid. Each tree should drive only its own file's list, and a row should select its node only in the tree that holds it.

Today the tree's AfterSelect handler looks up the list at selection time. It takes the first SignalListForm among DockPanel.Contents and returns early if there is none. With one DBC file that works. With several, the first list found belongs to whichever file the panel enumerates first, so selecting a message in one tree filters another file's rows by a message it doesn't contain.

In the other direction, SelectSignalNode assigns FirstOrDefault of the signal's node directly to tree.SelectedNode. The list's loop over the dock contents stops at the first DbcTreeDockForm it meets. The wrong tree therefore gets its SelectedNode set to null, and the right tree is never reached.

The fix is to give the tree its own list when it is built. openDBCFile already creates the list next to the tree, so it can pass it into the constructor. This lets me drop both the dock lookup and the null guard. I prefer this to searching the dock panel for a list matching the file, because the pairing already exists where both forms are created.

SelectSignalNode should leave the tree alone when the signal isn't in that file, and it should return whether it found the signal. The list's loop can then break only on success and otherwise try the next tree.

While I'm in openDBCFile, I'll have later files reuse an existing PropertyGridDockForm instead of adding one per file. A closing list then closes that grid only if no other SignalListForm remains.

A test should open two DBC files and check three things. Selecting a node in the second tree must leave the first list's rows untouched. Selecting a signal row in either list must select the node in its own tree and not clear the other tree's selection. Finally, only one property grid should exist.